Getting diagnostics details drops diagnosis numbers when a request mixes single values with a list of numbers. Only the list survives, and anything gathered before it is lost. Separately, the diagnosis summary step acts as though its stored query succeeded even when it returned nothing. A failed query should just skip the summary instead of breaking the rest of the response.

While collecting diagnosis numbers from objectProperties, the loop treats a List<int> PROPERTY_VALUE differently from the other kinds. An Int64 or int is appended, and any other value is converted and appended. A List<int>, though, is assigned straight to lstDiagnosisNo, so every number collected from earlier properties is thrown away. Because PROPERTY_VALUE is probably dynamic, that assignment likely also makes lstDiagnosisNo the request's own list object. Later appends would then write into the caller's data. Using AddRange makes the list case behave like the others and keeps our own list. A similar list-replacement pattern in the error-log download path gets the same fix.

The summary block tests oSet.Tables != null. A DataSet's Tables collection is never null, so the test always passes. When GetData fails and returns a set with no tables, Tables[0] then throws. The useful test is Tables.Count > 0, which matches how the sibling diagnostic queries now judge their results. Tests should cover a request with an int property followed by a List<int> and expect both sets of numbers, in that order. They should also cover a List<int> followed by an int, and check that the request's list is left unchanged. Finally, they should check that an empty set from query 9 adds no DIAGNOSIS_SUMMARY table and does not throw.